Two comments in the documents view model explain why an exchange-rate optimization exists. Both cite a bug-tracker number in parentheses, which ties the source to an external tracker that readers may not have access to. Remove the ticket reference while keeping the explanation intact.

The comments appear in two places in the documents view model. One sits above the optimization that avoids loading an exchange rate batch when a currency is picked in the combo box. The other is the summary on the in-memory dictionary used for the same optimization. Both say that the batch is no longer reloaded when switching currencies, and both end that clause with a parenthetical bugfix number. Not every reader can follow that number, and the sentence is complete without it. The useful content is the reasoning: the batch would now reload only when the document date changes or the rate is refreshed, because validity dates are not saved and must always be determined again.

I will drop only the parenthetical from both comments and leave the wording and line breaks otherwise as they are. I am not rewriting the comments more broadly, because their reasoning is still what matters to a maintainer. Only comments change, so there is no behavior to test. A build is enough to confirm nothing else was touched. It is probably worth searching the project for other mentions of the same number so the cleanup stays consistent.